Hidden testing keys such as A, D, S, Z and the right mouse button currently change or wipe a player's saved stars, tickets and power-ups in any build. They should work only in a development build. The play runner also needs a way to start as a development build, so these keys can still be tried by hand.

The play runner today takes the first argument as the scene to start, or falls back to MainMenu. It has no notion of build type. The game scripts are being gated on Debug.isDebugBuild, so the runner has to set that flag before Host.Start. I'm adding a --development switch instead of a second positional argument, so the scene can come before or after it. Debug.isDebugBuild is set from whether the switch appears anywhere in args. The scene is the first argument that isn't the switch, and MainMenu is still the default when there is none. By default the runner starts as a player's build, which matches what GameTest now resets to.

Any other unknown flag would still be taken as a scene name. That's acceptable for a small runner. The header comment has to describe the new usage. A test pinning this down probably belongs with the runner if one exists. The engine-side check already has its own test, which presses the keys in several scenes without the flag and sees no pref change.